When a nurse files or updates a medication error report without picking a drug form in the route drop-down, the "please select" placeholder is still stored as the route. The report should record no route in that case, and store only real choices.

Both save paths in NS_MedicationErrorForm, the new-report path and the one further down that probably updates an existing report, copy DRPrequirementType.SelectedValue into _db.MEC_ROUTE unless it equals "0". The drop-down's placeholder value is probably "S", not "0", so the guard never fires. The placeholder code then gets saved, and the domain layer's route mapping only knows I, T, L and O, so such a report shows a blank or odd route. I should confirm the placeholder's value in the page markup before changing the comparison.

The smallest fix is to compare against the placeholder's real value, "S", in both places, since the two blocks are copies. Changing the markup to "0" instead could affect other code that reads the list, so I leave the markup as it is. When the placeholder is chosen, MEC_ROUTE is simply not set, whatever default that leaves. A test should post the form once with the placeholder and check that no "S" reaches mec_route. A second post choosing T should store T and read back as Tablet/Capsule, and both checks should cover save and update.